The CommsModel task classes no longer build against the updated DorlaTia.BlackfinCore library. That library now exposes the command groups such as FilesystemCommands as classes, not namespaces, and it renamed the PacketEventArgs.Result values. Until every comms task uses the new forms, nothing in CommsModel compiles. The pass, cancel and timeout mapping must stay exactly as it is.

Today this file-query task imports DorlaTia.BlackfinCore.FilesystemCommands with a plain namespace using. It then compares the reply result against PacketEventArgs.Result.OK, Canceled and Timeout. In the updated library FilesystemCommands is a type, so a namespace import fails. The nested members, probably the file-query packet event args, must now come in through a using static. The result enum members are now SUCCEEDED, CANCELLED and TIMED_OUT.

I could fully qualify each nested type instead. A using static keeps the bodies untouched and matches the pattern across the other task files (video, date/time, diagnostics, topology, debug). So I swap the import and rename the three comparisons, and leave the branch order and payloads alone. FileDesc is still assigned only on success, before the handler runs.

The rest of CommsModel needs the same sweep, and I still need to check for any other Result member in use. A test should drive each of the three results and assert PASS, CANCELED or FAIL. It should also assert that FileDesc is set only on success.